The scripted command driver for the game's UI can press keys and buttons, call component methods and dump visible text, but it cannot change a component's field the way a designer does in the inspector. That makes it impossible to script scenarios that depend on tuned values. Add a "set" command taking an object name, a Type.field pair and a value. Also, "show" currently lists text that the player cannot actually see, because its canvas is disabled or it sits under a fully transparent group. That text should no longer be reported. Finally, "call" should skip overloads whose arguments do not convert instead of failing.

Today the command dispatcher supports key, press, call and show. Call finds a MonoBehaviour on the named object by matching the type name, which is the part of "Type.Method" before the last dot. It then tries each method with the right arity, ordered so that overloads with fewer string parameters come first, and converts each argument with Enum.Parse or Convert.ChangeType using the invariant culture. Only FormatException is caught and treated as "try the next overload". So a value that overflows, or an enum name that does not exist, escapes as OverflowException or ArgumentException instead of falling through. Show returns every active, enabled Text with non-empty content, and it does not check whether that text is actually drawn.

I want a set command that mirrors inspector edits. It needs the same component lookup and the same string-to-type conversion that Call uses, so I'll pull both into small helpers: Component(name, typeAndMember) and Convert(value, type). Then Call and Set share them and cannot drift apart. Naming the helper Convert hides System.Convert inside the class, so the helper's own body has to spell out System.Convert.ChangeType. Set looks up the public instance field by the name after the last dot, converts the value to the field's type, assigns it, and runs a frame so that Update-driven consequences appear before the next command. I'm handling fields only, not properties, because inspector-visible state is fields. A private [SerializeField] would not be found by GetField with default flags, so that remains a limitation worth knowing about. A missing field currently gives a null reference rather than a friendly message.

I'll widen the catch in Call to SystemException. That covers FormatException, InvalidCastException, OverflowException and the ArgumentException from Enum.Parse, so every conversion failure means "this overload doesn't fit". The try block wraps only the conversion loop, not Invoke, so exceptions thrown by the game method still surface.

For show, a Text counts as on screen only when no CanvasGroup on it or any ancestor has alpha exactly 0, and when the nearest Canvas above it is enabled. I walk the transform chain for groups because any ancestor's zero alpha hides the text. For the canvas I use GetComponentInParent, because it returns the closest Canvas, and that one governs drawing. Text with no canvas at all stays listed. This ignores ignoreParentGroups, nested canvases disabled further up, and off-screen positions. Those are acceptable gaps for a test driver.

Tests should check several things. Set on an int, a float with a dot decimal, and an enum field changes the value, and a frame follows. Call with an enum argument that doesn't parse falls through to a string overload rather than throwing. Show omits text under a CanvasGroup at alpha 0 and text under a disabled Canvas. Show still lists text whose group alpha is small but nonzero.